The Ecritures area of the Compta solution has many source files that carry unused `using` directives. Some point to namespaces like SaisieImputationAuto and SaisieSurPiece, others to Doublon, RouleauDeSaisie and similar. They clutter the files, raise IDE and analyzer warnings, and suggest dependencies between modules that do not exist. They should be cleaned out without changing behaviour.

In this file, the imports of `Ecritures.SaisieImputationAuto` and `Ecritures.SaisieSurPiece` sit among the other Ecritures namespaces, and nothing in the file appears to use a type from them. The same pattern runs across many sibling files: stray imports of Doublon, Events, RouleauDeSaisie, SaisieReleveBancaire, Respool, TVAs and others, probably left behind after refactors. The fix is to remove only the directives that really are unused and not reorganise or sort the others, so the change stays small and easy to review.

The risky case is an import that is actually needed only for an extension method, an attribute, or a type referenced in a conditional block. That removal would only surface at compile time. I still need to check each file builds after the cleanup, including every build configuration. No new tests apply; a clean build with no new errors and fewer unused-using warnings is the check, and existing tests should keep passing unchanged.